ARStato.FindByPK takes an optional extra filter, but using it drops the query to an untyped form, loads the results as plain objects and casts them back. The lookup should stay strongly typed with or without the filter, and match how the other entities' FindByPK methods behave.

Right now FindByPK stores the typed result of findByPK in a non-generic IQueryable. It applies the string extraWhere to that, calls ToList<object>() and then FirstOrDefault in memory, and casts the object back to ARStato. A primary-key lookup matches at most one row, so cost is not the real issue. The problem is that the typing is thrown away and a runtime cast is needed for nothing. The code also differs from the other FindByPK methods I am tidying the same way.

Keeping the variable as IQueryable<ARStato> (via var) lets the string Where return the typed query, probably through the dynamic LINQ generic overload. FirstOrDefault then runs on the query itself. I could add Cast<ARStato>() as some siblings did, but it is not needed once the type is kept.

A test should cover four cases: no extraWhere, an extraWhere that matches, one that excludes the row (null expected), and an unknown code (null).